Several gameplay bugs need fixing. On a first launch the music stays silent and the settings toggles come up off, even though sound and music are meant to default to on; only a second start plays music. On levels where the health bar is raised to 400, the player's actual health does not follow the bar. Enemies keep hitting the player through cover, because any obstacle counts as a hit. With sound off, enemy firing state never resets. Music and cover should behave as players expect, and displayed health must match real health.

UIController's Awake checks PlayerPrefs.GetInt("music") == 1 and GetInt("sound") == 1 with no fallback. Its own summary says the first-run defaults are written in Start, which runs after Awake. So on a first launch Awake finds no key, reads 0, leaves the music stopped and sets the toggles off. That is why the music test currently has to call Program.Start a second time before music plays, and why turning music off needs two clicks (off to on, then on to off). I'll pass 1 as the default to both GetInt calls so that a missing setting counts as on, matching what Start then saves. The other choice is moving the default-writing into Awake, but a read default keeps the ordering issue contained. The tests then check that music plays on the first launch itself, and that a single click on MusicToggle turns music off and saves 0. The tests' PlayerPrefs stub probably gains an overload with a default value, which would make the method-group Select ambiguous, so the test should use a lambda there.

In GameManager, the level branches that set PlayerHealth.maxValue and value to 400 never touch the health field, so the slider and the real health drift apart. I'll set health = 400 alongside the slider in each of those branches. The per-level test should assert that the slider value equals GameManager.health on every level, not only the levels with 400.

In active, the raycast counts any collider in layerMask within 1000 units as a hit, so a wall between enemy and player does not stop damage. I'll require that hitt.collider.gameObject is myPlayer, so anything else in the way acts as cover. The test places a collider of radius 5 at the player's position, waits one second and expects PlayerHealth unchanged. It then deactivates the cover and continues to the game-over check, so the cover must not leak into later steps.

Also in active, the firing coroutine flips isFire back only inside the branch that plays the shot sound. With sound off it never resets, so the enemy gets only one firing coroutine. Moving the toggle outside that branch makes every shot clear the flag whether or not sound plays. The comments describing the old behaviour need updating to match.